Session tools (macros, scripts and tools) cannot be properly created or edited in the entry window. The new-entry list offers no way to pick which kind of tool an entry is. Once a tool exists, the window does not recognise its kind, so it cannot show the pages and name that belong to it. Private key entries, and entries that sign in with a private key, also have no place in the editor to set the key. Users should be able to create any session tool kind, see it edited as that kind, and edit private keys where they apply.

Today GetNewEntryDescriptors takes ConnectionTypeService.AvailableDescriptors, drops the families that have their own kind descriptors (data entry, document, credential, root, entry template), and then adds each family's kind descriptors. SessionTool is not in that excluded set, so it probably shows up as one generic type, and nothing in the window turns a picked tool kind into an entry. FindDescriptors switches on the connection type to add the family kinds, and it has no case for SessionTool. The switch that applies a chosen descriptor likewise has no tool case. The root cause is that session tools are a family whose kind lives on the connection itself: SubMode holds the SessionToolConnectionType and ConnectionSubType holds the sub kind. None of these three places read or write that pair.

I'll treat tools the way the other families are treated. SessionTool goes into the excluded families so the generic entry drops out. I still need to confirm that the concatenation further down the chain includes the session tool kind descriptors; if it doesn't, the kinds vanish from the list entirely. In FindDescriptors, I look the kind up in SessionToolTypeManager.Descriptors with IsOfType on the cast SubMode and ConnectionSubType. That matches how ActionManager.ExecuteSessionTool resolves the runner, so the editor and the runner always agree on the kind. Applying a SessionToolConnectionTypeDescriptor sets ConnectionType to SessionTool and writes its ConnectionType into SubMode and its SubType into ConnectionSubType. I place that case before the generic ConnectionTypeDescriptor case, because the first matching case wins if the tool descriptor derives from it. I haven't checked whether it does, and the order costs nothing.

One edge case: FirstOrDefault can return null for an unknown SubMode, and that null would be added to the list. I need to check how callers of FindDescriptors handle a null entry, which the other family lookups may already produce.

For private keys, I add a key settings page whenever PrivateKeyManager.SupportPrivateKey holds for the entry. This matches ExecuteEntry, which applies the key for such entries when they open. The page counts as the type page only when the entry is itself a PrivateKey entry. For other entries it is an extra page and leaves hasTypePage alone.

Tests should check three things. Applying each tool descriptor and then calling FindDescriptors returns that same descriptor. Session tool kinds appear in the new-entry list, and no generic SessionTool type appears. The private key page is the type page for a PrivateKey entry and only an extra page for an entry that signs in with a key.